The `MatchTiles` method in `PuzzleTileGenerator` has a misspelled parameter, `inputIiles`. The same misspelling and a few others show up in neighbouring game scripts. These typos make the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

Right now `MatchTiles` takes its list of columns as `inputIiles`, and the matching loop reads it through `inputIiles[i].tileList`. The name is only a typo for "inputTiles". Since the method takes the list positionally, renaming it only affects the signature and the one indexing site in the body. Callers that pass the argument by position need no change. I'd still search for any named-argument call using `inputIiles:`, because that would stop compiling.

This is part of a wider spelling cleanup. `InGameController` has the same mistake in its field `currentInputIiles` and a misnamed `RemoveLister`. `Skill` has two dictionaries spelled "Srite". I'm leaving `allInputIiles` alone for now, since it is probably a serialized field and renaming it could drop its Inspector reference unless I add a `FormerlySerializedAs` attribute. No behaviour changes. The only check needed is that the project compiles and matching still works as before.